The test helper that starts a migration and waits for it to finish is unreliable. It assumes every run returns the wizard to its first page, and it then sleeps a fixed second. Runs that are refused or fail, such as the new IMAP credential cases, probably stay on the destination page. The helper should wait for the run itself to end, so that a test can start a second run on the same wizard.

Today `Migrate` clicks the main button and polls for up to 120 seconds. It waits until `Page == FirstPage`, the thread field is null and `bwMigration` is not busy, then waits one more second with `WaitFor(() => false, 1)`. When a run is refused, for example an empty account name, or fails on a wrong password, the wizard probably stays on its current page. The helper then times out, and a test cannot retry on the same wizard. The extra second is also a guess: the field can be cleared before the thread has truly stopped.

I will stop relying on the page altogether. Instead, each poll I remember the `Thread` object whenever the field holds one, and I count the run as ended only when three things are true: the worker is idle, the field is null, and any captured thread is no longer alive. If validation refuses the run before a thread starts, the captured thread stays null and the run is still treated as ended. If a thread is started and cleared between two polls, the helper can miss it, so that window remains. With the check on the thread itself, the fixed sleep goes away. The timeout still throws and lists the messages. Tests should cover a refused run, which must not time out, and two failed runs in a row on one wizard, each giving the credentials message.